During the day the temperature never cools down after noon. It rises to its midday peak, then stays near that peak for the rest of the day. When the evening phase begins it drops sharply, and the heat haze drops with it. The afternoon should ease back from the noon peak to the plain daytime temperature before evening. That way the temperature, and the haze driven by it, change smoothly through the day.

In the daytime (nappal) branch, temp starts from LerpFloat(tempDays). A noon bonus fades in over lerp 0.3 to 0.55. A second term subtracts that bonus back out as lerp moves from 0.7 towards the fade-out end. That end is written as 9f, which is almost certainly a typo for 0.9f, matching the other thresholds. With an upper bound of 9, InverseLerp barely moves from 0 while lerp stays in its usual range, probably 0 to 1. So the subtraction hardly happens, and nearly the full tempAddNoons stays in place until the day branch ends.

The next phase interpolates from plain LerpFloat(tempDays) with no noon bonus. At that handover temp therefore jumps down by roughly tempAddNoons. heathaze is computed straight from temp through heatHazeTempMin and heatHazeTempMax and pushed to Mheathaze, so the haze pops at the same moment. Setting the bound to 0.9f makes the bonus reach zero by lerp 0.9. From there to the end of day, temp sits at the base day value, which lines up with where the following branch starts. I fix only the constant. I leave the formula's structure alone, since the rise and fall windows are clearly meant to mirror each other.

A check should sample temp across the day at these points: at 0.55 and 0.7 it equals day plus the full bonus; at 0.8 the bonus is half gone; from 0.9 onward it equals the base day value. The value must also be continuous where the day branch hands over to the next one.